The orientation-handling code refers to shared state and a settings call through opaque names (AppServices.eyo, AppServices.eyp, AppSettings.fdj). Reading or changing orientation logic means guessing what they hold or do. Give them descriptive names without changing behaviour.

In MapOverlayManager the orientation branch stores a flag in AppServices.eyo. It comes from IsPortraitMode when the requested mode is Landscape, and from IsLandscapeMode otherwise. When b is true and that flag is set, the branch calls AppSettings.fdj(a) to persist the mode. So eyo records whether the current layout differs from the requested one, which fits OrientationDiffers. fdj saves the display orientation, so SaveDisplayOrientation. In OrientationInstructionsForm, eyp goes up by one in OnShown and by two when the prompt is closed or its instructions are opened, so it is a counter of prompt interactions: OrientationPromptCount.

I am choosing a pure rename, not a wrapper or alias, so the old names disappear entirely. Declarations and every other reference, probably in AppServices and the settings class, must change together. Control flow stays identical, including the nested checks on b, the flag, and the increments. A test should confirm that the mode is persisted only when b is true and the flag is set, and that the counter increments as before.